Several forms declare their own fields named CancelButton and LookAndFeel, which hide members of the same name on the base form classes. This makes the code confusing and easy to get wrong. One quick-options dialog already needs an explicit base qualifier just to set which button cancels the dialog. It probably also produces member-hiding warnings. The forms should stop shadowing these inherited members. Escape should still close each dialog with a Cancel result, and the buttons should keep their look and placement. A plain reference to the cancel button or look-and-feel should mean the same thing everywhere.

Today the quick-options base form declares `internal SimpleButton SendButton, CancelButton` and `internal DefaultLookAndFeel LookAndFeel`. The name CancelButton collides with the WinForms `Form.CancelButton` property, the button triggered by Escape. The designer code works around this by writing `base.CancelButton = this.CancelButton`. So inside the class, `this.CancelButton` means the SimpleButton field, while `base.CancelButton` means the inherited dialog property. LookAndFeel probably hides the XtraForm property the same way. The same pattern repeats in the other forms: the contact/company selector, the progress and status forms, the splash and about forms, and the preferences dialog.

I'll rename the fields instead of keeping the `base.` trick or adding `new` modifiers. Both of those keep the ambiguity alive for anyone reading or deriving from these forms. The button becomes CancelSendButton here, with context-specific names elsewhere (CancelSelectionButton, CancelPreferencesButton). The look-and-feel component becomes FormLookAndFeel everywhere. Once the field is renamed, the assignment becomes `this.CancelButton = this.CancelSendButton`, which unambiguously sets the inherited property. I'll keep the DialogResult of Cancel, the location, size, tab index and "Cancel" text as they are.

A few things need care. The control's Name string changes from "CancelButton" to "CancelSendButton", so any lookup by control name needs a check. Derived quick-options forms, or other code, may still reference `CancelButton` or `LookAndFeel` on these types. After the rename, those references would silently bind to the inherited property instead of failing. Every usage has to be searched and updated, including designer files not in this set. A test should confirm that each dialog's `CancelButton` property is the intended cancel SimpleButton. It should check that Escape closes the dialog with DialogResult.Cancel and that AcceptButton is still SendButton.